Weapon_T3 goes wrong when more than one thing is in its trigger zone. A collider with no Car above it throws an exception on enter or exit. A second car entering takes the target away from the car already being attacked, and any car leaving clears the target. The weapon should keep attacking its first living target until that car leaves.

Today OnTriggerEnter and OnTriggerExit in Weapon_T3 call GetComponentInParent<Car>() and read .die straight off the result. Any non-box collider with no Car parent therefore throws a null reference. On enter there is also no check on whether BeAttackedCar is already set, so a second car replaces the current target. On exit, any car that passes the filters still runs AttackOffAniCallback and then sets BeAttackedCar to null, even if it was never the target.

I'll get the Car once into a local and return early when it is missing or dead. On enter I also return while BeAttackedCar is held. On exit I return after AttackOffAniCallback when tCar is not BeAttackedCar, so only the target leaving clears it. Whether AttackOffAniCallback should run for a non-target exit still needs a look. The T2 weapon gets the same null guards and held-target handling, the T1 weapon only the exit check, and the T2 and T3 helpers the null guards. Tests should pin down that a collider without a Car does not throw, that a second car entering does not steal the target, and that a second car leaving does not clear it.